When a rectangular hollow section is exported to IFC as an IfcRectangleHollowProfileDef, its inner corner radius comes out as the outer radius plus the wall thickness. The inner radius is therefore larger than the outer one, which is geometrically wrong. It should be the outer radius less the wall thickness, and zero when the wall is at least as thick as the outer radius, so that the exported hollow sections match the real ones.

The rectangle-hollow branch builds an IfcRectangleHollowProfileDef with the height, width, wall thickness `tf` and outer fillet `r`, all scaled by `unitConv`. For the inner fillet it passes `(rc.r + rc.tf) * unitConv` when `r > 0`. The comment next to it describes that same rule. This is backwards. The inner corner is the outer arc offset inward by the wall, so its radius is `r - tf`. With the current formula every exported tube with an outer radius has inner corners rounder than its outer corners.

I'll change both the formula and the comment. I'll also change the guard to `rc.r > rc.tf`, because keeping the old `r > 0` check, an outer radius smaller than or equal to the wall would give `r - tf` a negative or zero value. Zero is the correct value there, since the inner corner becomes sharp. The arbitrary-profile-with-voids path above this return builds its own polylines and doesn't use this formula, so I'll leave it alone. A test should build a hollow rectangle through `IfcProfileDef.fromProfile` with a unit conversion of 1, outer radius 25 and wall 10, and check that `mInnerFilletRadius` is 15. I'll add this to the existing model-units test and rename that test to cover it.